In the methods that append TagRefs, TagRefs_IN, TagRefs_OUT, Collectors, CollectorRefs, Mailboxes and dataset TagRefs to the tree, the local variable that holds the target group node is named SelectedItem. That name is misleading. It is not the user's selection. It is the group container that the search returns, which may be a different node from the one the method was called on. It also uses PascalCase like a property. Readers have to work out what it really refers to. The variable should be named for what it holds, with no change in behaviour.

Each of these add methods follows the same pattern. It calls one of the Search helpers: SearchDatasetTagRefs, SearchTagRefs, SearchTagRefsIN, SearchTagRefsOUT, SearchCollectors, SearchCollectorRefs or SearchMailboxes(index). It stores the result in a local called SelectedItem. Then it builds the new TreeItem children and sets each child's Parent, Filename and Index from that node before appending it to its Children. The comments in all but the mailbox method already explain that the calling node can be the owner, the group or one of the group's items, and that the search resolves it to the group. Where the comments say so, a missing group gets created or inserted.

The trouble is only the name. SelectedItem suggests the node the user clicked, and that is exactly what the variable is not. The search moves from a child or owner node to the group container. Anyone who skims the code could think children get attached to the clicked node. The capitalised name also reads like a member, not a local. That is probably why it raises the question of whether some field of that name is being shadowed.

I am renaming it to group in all seven methods. That matches the wording the comments already use ("its TagRefs group", "its Collectors group"). Another option would be a longer name per method, such as tagRefsGroup or collectorsGroup. But the bodies are identical in shape, and each one is short enough that the Search call on the same line makes the kind of group clear. One short, uniform name keeps the methods parallel, so they are easy to compare. I am not pulling the shared body into a helper here. That is a structural change, and this task is purely about naming.

Nothing about behaviour moves. The same search result is used for Parent, Filename, Index and the Add call, in the same order. So Index is still the child count before Add. The comment's example still holds: with three refs present, two appended refs get 3 and 4. The mailbox method still passes index straight to SearchMailboxes. I should check that none of these methods has a parameter or nearby local already called group, which would clash or confuse. The names inside the bodies are only data, tagRefs, collector, collectorRefs, mailbox, index and tmpItem, so it looks clear.

There is an existing edge case that the rename leaves exactly as it is. Some comments say other node types make the search return null, and the code dereferences the result without a check. I am not touching that in a naming change. The name does make the dependence on the search result easier to see when someone addresses it.

No other code depends on a local's name, so nothing else needs updating. Existing tests for these add methods should pass unchanged. If coverage is thin, a useful test calls an add method on a group's child item rather than the group. It then asserts that the new items land under the group, carry its Filename, and get consecutive Index values that start at the prior child count.